The EvilTower's attack hits enemies outside the area its marker shows. The damage zone is noticeably wider than the visible strip. The hit area should match the marker's width, so that players can trust the indicator when they place and aim the tower.

Each time m_fCurrAttackInterval drops below zero, the attack runs Physics.SphereCastAll from ArcSend.position along the tower's forward direction for m_length, filtered by StaticLayer.EnemyMask. It passes m_width as the radius. A sphere of radius m_width sweeps a band 2 × m_width across, while the marker is probably drawn m_width wide. That doubles the lateral reach, and the existing comment even admits the hit area is wider than the marker's half-width. The cleanest fix is to pass m_width / 2f as the radius, so the swept band is exactly m_width across.

I could instead rescale the marker to match the cast. But the marker is what designers tune and players see, so the physics should follow it. Length is a separate matter: the sphere's end caps still add up to a half-width beyond m_length at each end. I'm leaving that alone. A test should put an enemy just inside and just outside m_width/2 from the tower's forward axis and check that only the inner one is hit.